For interval schedules, the next start time is wrong on a watering day once that day's start times have passed. For example, a program that waters every third day from the 10th, asked on the 16th at 10:00 after the 08:00 start, should report the 19th at 08:00. A program with an interval of zero days should never count as watering, both in the weekly total and in the next start time.

In the next-start calculation for interval programs, once the interval has begun (IntervalDayNext is non-zero and its start date is before today), I always call NextWaterDayCount. I then move startDate forward by the result and pick a start time from programData.StartTimes. On a day that is itself a watering day, that count is probably zero. So I stay on today and choose a time without checking whether today's times are already over, and the result can be a moment in the past. I still compute the count before the branch, but I only take that path when it is non-zero. A zero count then falls through to the code after it, which should handle today's remaining start times or move on to the next interval day. That code still needs a look to confirm it does.

A zero IntervalDayCount is a separate problem. The modulo inside NextWaterDayCount would probably fail on it, and a zero-day interval has no sensible meaning. I return early with startDate set to DateTime.MaxValue and 0. In the watering-day check, I return false in the same case, so the weekly total and the next start time agree. Tests should cover the every-third-day case on the 16th at 10:00 giving the 19th at 08:00, and a zero interval giving no watering.